The main editor form currently does not build, so the program cannot be started and no tests can run against it. It needs to compile again, be able to log what it is doing, and remember when the index is brand new or was just discarded. In that case the next run of the extra XSD rules should only clear the old error marks.

The cause of the build failure is in the query that pairs controls to enable. The second source is an implicitly typed array that mixes text boxes, buttons and list boxes. C# cannot find a best common type among those, so the array does not compile. The first array is only text boxes, so it is fine. The smallest fix is to give the second array an explicit Control element type, which is what the range variable already expects. Casting each element, or splitting the array into several queries, would be more noise for the same result. Enabling a control more than once stays harmless, as the comment already says.

The form also lacks a logger and a record of whether the index is fresh. I'm adding a static, NotNull log4net-style ILog taken from the declaring type, and a private first-run flag. The usings for the logging library and System.Reflection probably need a check. The places that create or discard an index still have to set the flag, and RunExtraXsdRules has to read and reset it. A test should at least construct and show FormMain. It should then confirm a fresh index with a single "Nyt dokument" entry, ID "1", and the versioned window title.